The MonitorMasterTempFull tab form still sits in the old appLorleTec namespace, while the application and its other forms now use appUseEasy. It also imports several modules and ClickOnce deployment namespaces that are no longer part of the project, so it won't build cleanly. Bring it in line with the rest.

This file declares FormMasterTempFulle_Abas inside appLorleTec.MonitorMasterTempFull. It also has using directives for mdlSqlConexoes, mdlFuncoes, mdlComboBox, DPUruNetAux, mdlNotificacao, System.Deployment and System.Deployment.Application. The project is being renamed to appUseEasy, and Program already lives in appUseEasy. FormMasterTempFulle_Abas is a partial class spread over several files, and its other parts are moving to appUseEasy.MonitorMasterTempFull. If this part stays behind, it ends up declaring a second, separate class instead of part of the same one. So I move the namespace and leave the class declaration as it is.

The old module imports and the deployment namespaces probably no longer resolve, and sibling files are dropping System.Deployment.Application as well. I'll remove them here and check that nothing in this file still uses their members. If something does, I'll replace it rather than put the reference back. The Reporting, Newtonsoft, ServiceProcess and Sockets imports stay. A full build is the test: every partial part of FormMasterTempFulle_Abas should merge into one type, and the designer should still open the form.